Deleting a provision header column does nothing today, because the whole DeleteProvHeaderCol body is kept out of the build while one recalculation call waits on a dependency. Users need column deletion to work now: remove the column and its values, renumber the remaining columns, and release the lock.

In ProvHeaderLogic.7.cs, DeleteProvHeaderCol sits entirely under NOT_YET_COMPILING, even though only its last step, ProvCalculationLogic.CalculateProvisional, depends on code that is built nowhere. I want to guard just that one call. The method then compiles and still deletes the column and its values, runs ModifyHelper.SequenceProvHeaderCols, and releases the lock in its finally block. It skips recalculation only, and the guard's comment says so. Dropping the call outright would lose it, so I keep it guarded until it can build.

This file holds a second DeleteProvHeaderCol under the same NOT_YET_COMPILING symbol, written for another model (Queries, QueryParameter). Once the .7 copy builds, reusing that symbol would be misleading, and defining it would give two methods with the same name. So I'm moving that copy under its own symbol, OTHER_VERSION, with a comment pointing at the copy that builds. A test should check that, when column 7 is deleted from three columns, its values go, columns 8 and 9 become sequences 1 and 2, and no lock remains.